The design-shear routine for helical and deep-pile stress points, CalculateStressPointDesignShearNH, still expects the old deep 3D project object and reads SPT and CPT data from it. The rest of the pile settlement analysis is moving to the newer project model, which exposes the same SPT and CPT records under different names. So the current project can't be passed straight into this calculation. The routine should accept the current project model and read its SPT and CPT records, with identical results for every SPT, DCP, CPT and Texas-cone path. Callers should then be able to use one project type throughout the pile analysis.

CalculateStressPointDesignShearNH takes P3 by reference as a Project3D_Deep. It touches the project for its soil-test collections, SPT_Records and CPTlogs, and also passes P3 itself to AdjustStressPointsFromCPTlog. For SPT, it first checks that SPT_Records exists and that DS.SPTindex is between 0 and Count - 1. If so, it calls AdjustStressPointsFromSPTrecord. It then calls AdjustStressPointsLateralAnalysisParameters, but only when HA.LateralAssume.EstimatePropertiesFromSPTOrCPT is set. For CPT, it checks CPTlogs and the bounds on DS.CPTindex before AdjustStressPointsFromCPTlog, and again before AdjustStressPointDesignShearFromCPTlog. That second call only happens when HA.CPT_fsSideMethod is above 0; a side method of 0 leaves the earlier design shear alone. The Texas-cone branch indexes SPT_Records(DS.SPTindex) with no null or upper-bound check. It relies on the surrounding Try/Catch instead.

The need is purely one of type. The rest of the pile calculator is being moved onto CountryLookup.ProjectModel, which exposes SptRecords and CptRecords in place of SPT_Records and CPTlogs. SetAllStressPoints, CalculatePlateCapGEO_ULT_BearingEquations and SetTipPlate_StrengthsStoneC are making the same switch. If this routine keeps the old type, the callers would have to hold both project objects or convert between them. My plan is to change the parameter type and follow the renamed collections, without altering any condition or call order.

Two other options suggest themselves. One is to keep Project3D_Deep here and build it from the new model at the call site. The other is an overload that accepts either type. Both keep two copies of the SPT and CPT data that could drift apart. They also leave this file as the one place in the partial class that disagrees with its siblings. Since P3 is only used for record lookups and one pass-through to AdjustStressPointsFromCPTlog, a direct switch is the smallest and clearest step.

The edge cases should behave exactly as today. A missing record list skips that adjustment. A negative index skips it. An index past the end skips it. In the Texas-cone path, a missing or out-of-range SptRecords still falls into the existing Catch rather than being guarded, and I am not changing that here. The Min(DS.SPTindex, Count - 1) call is redundant under the surrounding bound check. It still has to read the new collection's count. I also need to check that the items in SptRecords and CptRecords are the same types that AdjustStressPointsFromSPTrecord, AdjustStressPointsFromCPTlog, AdjustStressPointDesignShearFromCPTlog and the three Texas-cone methods take. If they are not, those signatures have to move too.

AdjustStressPointsFromCPTlog also receives P3 itself as its last argument, so its parameter probably needs the same type change. Every caller of CalculateStressPointDesignShearNH has to pass the new model. Because P3 is ByRef, a caller holding a variable of the old type will fail to compile rather than be silently widened, which helps find them. The remaining references to SPT_Records and CPTlogs elsewhere in this partial class still need a search.

A test should compare stress-point design shear before and after for a design section with a valid SPT index and a valid CPT index. It should also cover an index of -1, an index equal to Count, and a project with no SPT or CPT lists. It should run the Texas-cone branch with TXdotMethod 0, 1 and 2, and check the CPT path with CPT_fsSideMethod 0 against a positive value. It should also confirm that the lateral parameters change only when EstimatePropertiesFromSPTOrCPT is set.